The host's main menu has no way into LAN play. There is no LAN button, so nobody can host or join a game on the local network. Only the main menu scene is registered. The lobby scene, which an ended LAN game returns to, is not registered, and neither is the LAN match scene, so loading either one fails.

Wanted: the main menu offers LAN hosting and joining. A hosted game goes through the lobby into a playable match with camera switching and a way to leave. When the game ends, the player is back at the menu. This matters so LAN play can be exercised end to end.

Right now Register maps First to Logo and the literal "Mainmenu" to Mainmenu, and nothing else. Mainmenu builds the whole canvas itself: game manager, popups, armory, store, customisation, news and the rent crate. It ends by calling Blanks.Fill(). It never wires the LAN UIManager panels, so the menu has no LAN button. The in-game play UI has no camera or leave buttons. The back button is created but not kept on the menu. A LAN game that ends loads the lobby scene, and the LAN match loads its own scene. Neither has a builder, so both fail.

I want the lobby scene to show the same menu, and I want the LAN scene to have its own builder. So I'll split Mainmenu. A Menu function builds the canvas and returns the MainMenuManager. Mainmenu becomes Menu followed by Blanks.Fill. That lets a LANMultiPlayer builder reuse Menu and then add the maze and players before it fills blanks itself. Copying the canvas code would be the other option, but it would drift. Filling blanks inside Menu would be too early, because the LAN scene still has to add objects after it. The scene names should come from Constants instead of string literals, so Register agrees with whatever the lobby loads. The lobby scene gets Mainmenu as its builder because it is the menu.

Inside Menu, I'll keep menu.backButton, since the LAN panels probably toggle it. I'll add the LAN panels through a Lan(canvas) helper in a second part of the class, which is why Scenes becomes partial. The LAN button hides mainMenuUi and enables the create/join dashboard. The in-game UI gets CameraButton, which calls CameraManager.Instance.GotoNextCameraMode, and LeaveButton, which calls OnDisconnectButton. Beyond this file, PlayerManager.Initialization has to take the local player at once when not in a Photon room. Its Start has to initialise the animation controller and name networked players.

Tests should drive the real flow. From the main menu: tap LANButton, then HostButton, pick a mode and tap Next, tap Create, then tap Ready. Check that the server and discovery are active. Check that the broadcast data carries the chosen mode and the maze name, and that the start data carries the round time. Check that the first player row shows. After waiting, a local player should exist in the match's maze at a spawn point. Leaving should stop the server and return to the menu. The menu check should be that the lobby scene loads without a missing-builder error.